The group condition checker, which combines several conditions under an "all" or "any" mode and can invert individual entries, has no test of its own. A regression in how it combines results, treats an empty list, or applies inversion could go unnoticed. A focused test should pin these behaviours down so that tasks gated on grouped conditions keep advancing as designers expect.

The existing tests in this class drive `AngleChecker` through a task manager and `StandInEngine`. The group checker is probably only exercised indirectly, if at all. Its semantics are easy to get subtly wrong: what an empty list returns under each mode, whether `Any` short-circuits correctly, and whether the negate flag applies per item rather than to the whole group. I want a direct unit test that calls `Check()` on a `GroupConditionChecker` without spinning up the engine loop. It will set the private serialized fields `_conditions`, `_mode`, `_checker` and `_negate` through the same `SetField` reflection helper the class appears to use, which matches how the inspector would populate them.

For inputs I need one checker that is true and one that is false, built from `AngleChecker`. Two fresh transforms with default rotation should count as facing each other. A target rotated 90 degrees on Y should not, which mirrors the earlier test where that rotation changes the outcome. A small local function builds `GroupConditionItem`s so each case stays readable. The test should establish the following. An empty list is true under `All` and false under `Any`, like vacuous truth. A true and a false item give true under `Any` and false under `All`. Negating the false item makes `All` pass. No production code should need to change.